Heroes built from the hero template get two active skill slots, each backed by the universal skill item, but that item comes without meaningful timing. The skills need a defined length, a hit moment, and a cooldown, and no effect art should play. Each slot should last 1 second, land its hit on frame 10, and cool down for 8 seconds, so battles behave predictably.

Right now the slot loop in HeroTemplate builds a SkillInfo for each of the two slots. It loads Skill_Universal from Resources, sets SCT_Direction as the control type, and stores the info in hero.SkillInfos[i]. Nothing sets timing on the SkillItem that the loaded object carries. Because prefabs arrive without their art data, whatever values that item has are probably blank placeholders. So the duration, the effect frame and the cooldown are unlikely to mean anything, and effect auto-play may try to run art that does not exist. I fix this where the template is assembled. I fetch the SkillItem component from the loaded template and write SkillDuration, SkillCooldownTime, SkillEffectFrame and effectAutoPlay = false. I keep the three numbers as public constants on HeroTemplate so tests and other code can refer to them, and I update the summary comment to match.

One caveat is that Resources.Load returns the shared asset. Writing to it changes every instance made from it, but since every slot wants the same values, that is acceptable. If the component is missing, GetComponent returns null and the write throws, which is probably better than failing silently. A test should check that both slots of a prepared hero carry a 1.0 duration, an 8.0 cooldown, effect frame 10 and auto-play off.